The update-check test is flaky when the test process is busy. The stub server answers only one request. If the plug-in's 5 s timeout passes before that answer arrives, the "new version" log line never appears and the assertion fails. The test should reliably see the advertised 99.1.0 version even when the machine is under load.

Today the test starts an HttpListener and serves a single request from a Task.Run. It then calls UpdateChecker.CheckForUpdate(true) once and waits up to 30 seconds for that task. The server task runs on the thread pool, and other tests keep pool workers blocked in speech playback. So under load the handler can start late, the plug-in's 5 s timeout fires first, and the one request is wasted. Waiting on the task afterwards cannot bring the log line back.

I'll serve from a dedicated background thread so the pool cannot starve it. The thread loops on GetContext, answering "99.1.0\n" each time, and exits on the exception thrown when the listener closes. The check is then made up to three times, stopping as soon as proxy.LogLines contains "new version". That way one missed timeout no longer fails the test. Separately, the shared setup raises ThreadPool.SetMinThreads from 64 to 200 to further reduce starvation. The assertion stays the same: a log line containing "new version" and "99.1.0".